The "no ESD test after clock-in" alert flags operators who clocked in only moments ago, before the configured grace period (minutes) has passed. Operators who clock in less than that many minutes ago should still have time to test and must not be reported. The look-back window should reach back far enough to cover the grace period.

Right now the alert takes checkFromDT from the stored lastNoESDTestAfterClockInAlert time and clamps it to no earlier than dtNow minus one hour. Then, for every clock-in row it finds in tsd_logtc, it asks whether tsd_logESD has any test at or after rAcTc.dt. The `minutes` setting plays no part in deciding whether a given clock-in is overdue. So someone who clocked in two minutes ago with a ten-minute setting is alerted at once. That is the bug.

I'll skip any operator whose clock-in time is later than dtNow minus minutes, using `continue`, before the ESD lookup. These people stay pending rather than being dropped, so they need to be picked up on a later run once they are overdue. That means the clamp should also move back by `minutes`, to dtNow minus one hour minus minutes, so a clock-in that was skipped earlier still falls inside the window. The existing tests with a two-minute clock-in need to move to twenty minutes. A test should pin down that an operator at twenty minutes is reported and one at two minutes is not, in the same run.